The replay interpolation code copies two car update states into throwaway locals with unclear names (n, gg) and applies a redundant float cast. This makes the blending of rotation, position, velocity and angular velocity between replay frames harder to read. The code should be tidied with identical replay behaviour, as part of a wider cleanup of dead and redundant code.

Right now the replay branch assigns c to n and l to gg. It then computes PreviousWeight as 1 minus (ReplayState - 1) over c.N, with an explicit float cast on the numerator. Finally it lerps rotation, which it normalizes as a quaternion before building CarRotation, and also position, velocity and AngleVelocity, from n toward gg. The aliases add nothing: they are plain copies of c and l and are never modified. So the cleanest fix is to drop them and use c and l directly. The cast can go too, since subtracting 1f already gives a float result, assuming ReplayState is numeric.

Swapping names is the only change to the lerp calls, so the lerp order has to stay exactly the same: c comes first, l second, and the same weight is used everywhere. Otherwise the interpolation would quietly flip direction. A test should check that the replayed positions, rotations and velocities stay the same frame by frame as ReplayState steps from 1 up to c.N. When c.N is zero the division behaves just as it did before. The other files probably get the same kind of cleanup.